The UI test harness for the installer answers dialogs on the test's own thread, even when a background worker shows the dialog. Those tests can act on a form across threads and can finish before the answer has taken effect. Each dialog should be answered on the thread that owns it, and pumping should wait until every queued answer has run.

Right now the timer handler finds a visible dialog that is not `main`, is not the one last answered, and has a step waiting. It dequeues that step and calls it right away on the timer's thread. A dialog shown by a worker belongs to the worker's thread, so the step touches its controls from the wrong thread. `pump` only loops while `steps.Count > 0`, so it also returns as soon as the queue is empty, even if the last step has not yet had its effect. I plan to post the step to the dialog with `BeginInvoke`, which runs it on the thread that owns the dialog. I avoid a blocking `Invoke` because it could deadlock with a worker that is waiting on a modal dialog.

Because the post is asynchronous, I need a counter of answers still in flight. I increment it with `Interlocked` before posting and decrement it after the step runs. The counter is reset in SetUp, and `pump` keeps looping while steps remain or answers are pending, still bounded by the 30-second deadline. One edge case needs a look: if a step throws, the decrement never happens, and `pump` spins until the deadline. A test should show a dialog from a worker thread, answer it, and check that the step ran on the dialog's thread and that `pump` returned only after it finished.